In both the 32-bit and 64-bit interop classes, the random-number read and the through-encryption calls name their last parameter `ByteCout`. The other calls, such as `ReadMemory`, spell it `ByteCount`. The misspelling shows up in IntelliSense and in generated documentation. It also forces anyone using named arguments to type the wrong word. The byte-count parameter should be spelled `ByteCount` everywhere, in `DK2_32` and `DK2_64` alike, so the wrapper API reads consistently. The native signatures and the behaviour must stay exactly as they are.

Each of `DK2_32` and `DK2_64` declares `ReadRandomNumbers` and `ThroughEncryption` as extern methods. They bind to the entry points `DK2ReadRandomNumbers` and `DK2ThroughEncryption` in `dk2win32.dll` and `dk2win64.dll`. In all four declarations the final `ushort` parameter is named `ByteCout`. The neighbouring `ReadMemory` declaration in both classes uses `ByteCount` for the same kind of value. The odd name is a spelling slip, and it has been copied into the 64-bit class, whose summary says its entry point names are identical to `DK2_32`.

The fix is to rename the parameter to `ByteCount` in all four places. A P/Invoke parameter name plays no part in marshalling. The type stays `ushort`, the `MarshalAs(UnmanagedType.LPArray)` attributes on the buffer parameters stay in place, and the order of arguments and the `EntryPoint` values stay the same. The native call therefore behaves exactly as before. I am leaving the method names alone, and `CharSet=CharSet.Ansi` stays on `ThroughEncryption` and absent from `ReadRandomNumbers`, as it is now. Changing the `CharSet` would alter how the entry points are found, which is beyond the scope of a naming cleanup.

The one way this can break a build is named arguments. A C# caller that writes `ByteCout: n` stops compiling once the parameter is renamed. I still need to search the rest of the project for such call sites and update them. Positional calls are unaffected, and binary callers compiled against the old assembly are also fine, because parameter names are not part of a method's binary signature. Late-bound or reflection-based code that looks the parameter up by name would be affected, so that search should cover reflection use as well. Treating the change as source-breaking is appropriate if this wrapper is consumed outside the project.

The 32-bit and 64-bit classes must stay in step. Renaming in only one of them would bring back the very inconsistency this work is meant to remove. Callers probably choose between `DK2_32` and `DK2_64` at runtime, and identical parameter names keep that choice symmetric for anyone who uses named arguments. I am not touching any other parameter names, even though names like `RandBuffer` and `EncBuffer` differ per method, because those are intentional and correctly spelled.

A small reflection-based test should pin this down. For `ReadRandomNumbers` and `ThroughEncryption` in both `DK2_32` and `DK2_64`, it should assert that the last parameter is named `ByteCount` and has type `ushort`. It should also assert that no parameter anywhere in either class is named `ByteCout`. A companion check that the `DllImport` entry points and DLL names are unchanged would guard against accidental edits to the binding while this cleanup is in progress.